The business module only binds the project service, the attribute look-up item repository and the language service inside its repositories part. That part is left out until its other implementations build, so the three services are unbound then and tests must bind them by hand. The business module should always bind them.

`LoadRepositories` is a partial method. When its implementing part is not compiled, the call disappears and every binding inside it goes with it. `ProjectService2`, `TagCodeTextProvider` and `LanguageContext` sit in that part alongside implementations that are still listed, such as `CompanyStandardProvider`. So the service test binds `IProjectService` itself through its `BindIfMissing` helper, and `ReportKernel` fakes the project service when nothing binds it. I will move those three bindings into the module's main load, just before `LoadRepositories()` is called. The other repository bindings stay in the partial, because their implementations are still not ready.

I have to delete the three bindings from the partial as well. Otherwise, once that part builds, Ninject would hold two unconditional bindings per interface, and resolving would become ambiguous. The service test can then drop `BindIfMissing` entirely. That helper also bound `IDataService`, which probably comes from `DependencyModuleDataLaterXpo`, and `ICommitChangesRegisterService`, which the module already binds; this still needs a check. `ReportKernel` should load the data modules and wrap the program's real project service, answering only `ActiveProject`. For that to work, `GetAllProductStructureBasesFromProject` must return an `XPCollection`, the way the fake did. A test should resolve `IProjectService` with only the data and business modules loaded.